The promotion import code, and the data-access classes around it, get their per-database helper through an intermediate holder whose name, InstanceHolder1363, says nothing about what it does. Anyone tracing a query has to find out what that holder resolves to before knowing which connection runs the SQL. I want every query and update in these classes to get its helper straight from the shared database manager, keyed by the same DBName. Then the connection path is obvious when reading the code. Nothing about which database is hit, or what the queries return, should change.

The promotion import method in this file does several database round trips. It loads the promotion rows into dtPromotion. For each row it builds an insert and runs it through SingletonHolder482.ExecuteNonQuery. It reads supplier ids into dt2. Then, depending on a branch, it runs either a follow-up insert, or an update followed by calls to ImportFirstPorcess and ImportSecondPorcess. Each of these five calls gets its connection helper from InstanceHolder1363.GetDbHelper(DBName). That is an indirection whose purpose is unclear from the name, and it hides the fact that the real source is the database manager.

I'll switch each of these call sites to DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) and keep the DBName argument exactly as it is. I'm writing the namespace out in full so it can't clash with any local type or alias. I'm also keeping the spelling "SQLDBManger" and the lowercase "getDbHelper", since those are the manager's real names. I thought about fetching the helper once at the top of the method and reusing it. I'm not doing that, because each call currently does a fresh lookup, and I'd rather not change the lifetime or sharing of the helper in a pass that is only meant to make the code clearer. I'm also leaving SingletonHolder022 and SingletonHolder482 as they are for now. Only the helper lookup changes.

The main risk is that InstanceHolder1363.GetDbHelper does more than forward to the manager, for example caching or checking DBName. I still need to look at it and confirm it is a plain pass-through before relying on the two being equivalent. If it has extra behaviour, that behaviour has to move into the callers, or the switch isn't safe. Everything else, such as the SQL strings, the table indexes from IntConstants, and the threshold compared against resultPromotionInster, stays untouched. Those values are looked up through StringTable and IntConstants, and I have no reason to touch them.

The same swap belongs in the sibling data-access classes in this namespace. These include the bill-user-field and alarm/btypeid code and the periodic promotion generator, which all use the same holder for ExecuteDataSet and ExecuteNonQuery. While I'm in those files, I'll also replace the holder calls that wrap instance methods, such as the ID generator and InsertPromotionPtype, with direct this. calls. After that, a search for InstanceHolder1363 should find no callers left. Then I can decide whether the holder itself can go.

A test should pin down that, for a given DBName, every query in the import runs against the same database as before. It should cover both branches after a successful promotion insert, the follow-up insert and the update path. That shows both ImportFirstPorcess and ImportSecondPorcess are still reached, and it also checks that neither branch runs when the insert affects no rows.